The district map state no longer builds against the current controller API: calls to Activate on the flying firebug and quest canvas controllers pass their data under an argument name the method no longer takes. HUD panel activation also runs in parallel, so the order the panels are added in means nothing, even though some panels, such as the darkness overlay, should probably come up before others. The state should compile again and bring up HUD panels one at a time, in the order listed.

Right now the state builds FlyingFirebugControllerArgs and QuestCanvasArgs and passes them with the named argument `args:`. The controller base's Activate takes its payload as `activationData`, the same name GetActivationTasks uses, and other callers such as the timeline prompt are moving to it too. So each named argument has to become `activationData:`. I keep the named form rather than passing positionally because it shows which parameter receives the data. The questCanvasArgs cast can still give null when the bubble event carries the wrong type. That is already the behaviour and the comment documents it, so I leave it alone. The import of the NpcInteraction model namespace looks unused here, so it can go, but I should rebuild to confirm nothing needs it.

GetHudControllerActivationTasks builds its TaskChain with runInParallel true and isIdempotent false. Its comment says the add order has no effect. I want the default sequential chain instead, so darknessOverlayCanvasController runs first, then cameraFeedbackController, and so on. The comment has to change to say the order now matters. This makes HUD activation slower, and if any panel's activation never finishes, every panel after it is held up, so that needs watching. A test should check that HUD controllers activate in the order they are added, and that the quest canvas still gets null args when the event data has the wrong type.